The game reads its static data through one central viewer, but that viewer has no access to the inventory's page layout or to the list of things this version marks as new. Inventory screens and "new" badges need both, loaded once at startup like the other data.

Today DataViewer builds its viewers in the constructor. Bundles is built with new, while PrefabData and LevelSettings come straight from DataManager.LoadXml on their Data/ resources. I am adding two more properties with private setters, following the same pattern. InventoryLayout is created with new InventoryLayoutViewer, which loads Data/inventoryLayout internally and returns it through GetCurrentInventoryLayout. That keeps room for the layout to vary later without callers changing. Badges is loaded directly as a BadgesViewer from Data/badges, because that class is itself the XmlRoot and its IsPurchaseNew lookup is enough for now.

Both loads run in the constructor, so badges.xml and inventoryLayout.xml must exist under Resources/Data. I still need to check what LoadXml does when a file is missing or malformed. A test should confirm both properties are non-null after construction, that the layout's pages and groups parse, and that IsPurchaseNew returns false for null data.